When segment preparation is cancelled before its background work starts, the work never runs and the promise it should complete stays incomplete, so anything awaiting it can hang. Preparation should always run and complete its promise, with cancellation still honoured during the work.

PrepareSegmentInternal hands its token to Task.Run. If that token is already cancelled when the task is scheduled, Task.Run never runs the delegate. The task just ends up cancelled. The body is where the ExecutionStatus is built and, probably, where the promise is resolved and the Progress handler is detached in the finally block. None of that happens, so the promise is left incomplete. The existing comment even describes this outcome.

The fix is to pass CancellationToken.None to Task.Run and keep the token only inside the body, through the ExecutionStatus that already carries it. The body then always runs, and cancellation is observed there, where it can still lead to completing the promise. I would rather not add a check before Task.Run, because the token could still be cancelled between that check and the start. I also need to rewrite the comment so it matches the new behaviour. A test should cancel the token before calling PrepareSegmentInternal and assert that the promise still completes and the Progress handler is removed.